Several render classes, including the large-bar renderer, refer to a bare `Globals` when creating DirectWrite fonts and Direct2D objects. That name is probably no longer unambiguous across the imported namespaces. Font and stroke creation should keep using NinjaTrader's shared factories, and the build should stay clean.

The renderer builds its `TextFormat` lazily in resource creation, only while `this.font` is null, from `Globals.DirectWriteFactory`. The bare name relies on `using NinjaTrader.Core;`. The file also imports several EVDELIX namespaces, and another `Globals` type is probably now visible through one of them. That would make the reference ambiguous or bind it to the wrong type. The same bare `Globals.DirectWriteFactory` and `Globals.D2DFactory` pattern appears in the other render and drawing classes. I could add a `using` alias per file or try to find and drop the clashing import, but an alias is easy to miss in the next file. Writing `NinjaTrader.Core.Globals` in full states exactly which factory is meant and does not depend on which usings are present.

While I'm here I'll drop the imports this file doesn't use, `EVDELIX.IO` and `EVDELIX.IO.Serialization`. Whether either of them is the source of the clash still needs a look. The font family comes from an oddly named `BuildInfoFile.Common` member and the size stays at 11f. The null guard stays too, so font creation behaves the same. Every other file with a bare `Globals.` reference needs the same treatment, so I'll search the project for the remaining ones. The check is that the project compiles without ambiguity errors and that the renderers still create their fonts and stroke styles at runtime.